The mission test helper that walks a unit to a target and strikes it can stall. When it is not that unit's attack turn, the way it skips the turn does not reliably hand control on. Skipping should always pass the turn so the mission tests still finish.

The helper loops while W.walka holds. Each pass it moves ja to the free tile beside cel that is nearest ja, then acts once. If ja is in its attack phase, it clicks cel. Otherwise it clicks "def" to give the turn away. That click only does something if the defend button can be clicked in the current state. My guess is that it cannot be clicked when another unit is in its attack phase. This matters more now because atakobrona no longer passes the turn when the target is out of reach (nieZaatakowano), so a unit can stay in its attack phase. A skip that does nothing then leaves the loop spinning until the fight state changes some other way.

I am switching the skip to the keyboard path, "key D". I expect it to defend and pass the turn in any phase, though I still need to check how the key is handled. The attack branch and the final "click przyciskOk" stay as they are. The mission tests that use this helper should end with the fight closed, not hang.